The guild position enum, `GuildPositionType`, now has the members `NoneGuildPosition`, `Member`, `Senior`, `VicePresident` and `President`. The serializer's write and read switches still name the old members (`Chairman`, `Elder`, `Steward`, `Director`, `Member`), so it no longer matches the enum.

Guild position fields need to serialize and deserialize again. The five current members should map in that order to wire values 0 through 4. Any value outside that set should still be rejected in both directions, so an undefined position never reaches the stream or an object. The neighbouring enum renames for effect type and icon atlas type need the same alignment.

Today the writer switches on `tmp6`, the `GuildPositionType` value. It writes 0 through 4 for `Chairman`, `Elder`, `Steward`, `Director` and `Member` in that order. Any other value goes to `ProtoWriter.ThrowEnumException`. The reader switches on `(int)tmp2` and maps 0 through 4 back onto those same five members. Anything else goes to `source.ThrowEnumException`. Because the enum's members have changed, both tables point at names that no longer exist, and they must be rewritten against the new members.

I will keep the explicit two-way table rather than writing the enum's raw integer, which is how the icon atlas writer does it. The table fixes the wire numbering independently of whatever integers the enum declares. It also keeps the existing behaviour where only the five named members pass and everything else throws.

The order I use is rank: `NoneGuildPosition` is 0, then `Member`, `Senior`, `VicePresident`, and `President` at 4. Writer and reader must use identical pairs. If they don't, a value silently swaps on a round trip, which the comment above the writer's switch already warns about.

One consequence needs a look before this lands. `Member` moves from wire 4 to wire 1, and wire 4 now means `President`. Any guild data stored under the old numbering would decode to a different position. I need to check whether such data exists or whether it is regenerated together with this change.

The same alignment is happening for `EffectType` and `IconAtlasType` elsewhere in the serializer, and those files should be updated together. Some of their comments still mention the old member names, such as "Undefined" and "Primary, High, Medium, Low", and should probably be refreshed.

Tests should pin each `GuildPositionType` member to its exact wire value, 0 through 4, and round-trip all five. They should also confirm that an undefined cast value throws on write and that a wire value outside 0 to 4 throws on read, rather than producing an undefined enum.